Throughout the standings, results and cars screens, the team and driver tables are indexed with bare column numbers such as 0, 1 and 2. This makes the code hard to read and easy to break when the data layout changes. Each lookup should say which field it reads. The cars list should also stop assuming a fixed count of 24.

Right now the standings rows build their label from the row number and a name. The team row reads column 1 of TeamData.info, and a comment explains that this column is the name. The driver row reads column 2 of DriverData.info. Other screens use the same magic numbers: column 1 of DriverData is the team number, column 0 of TeamData is the team, and column 1 is the constructor. The meaning lives only in comments or in the reader's memory. I will index through named fields instead, TeamData.fld.constructor and DriverData.fld.name, cast to int. That makes the stale comments unnecessary, so I will trim them.

The enum values must match the old numbers exactly so nothing shifts. Constructor and name should probably stay 1 and 2, and the team fields should probably be 0 for TeamData.fld.team and 1 for DriverData.fld.team. The pole and results screens and the car info get the same treatment. The cars dialog loop should use DriverData.cNR_OF_DRIVERS instead of 24.

A test should render a team row and a driver row and check that the names are the same as before.